The result screen shown after a win creates the item assistant with an extra position argument, but the assistant's factory only takes parent, depth, text and the simple flag, so that call does not build. Callers need to optionally place the assistant where they want it, and to hide its chat text while leaving the assistant itself on screen.

Today `ItemAssistantWidget.Create` builds a new "ItemAssistant" object, parents it under `parent`, and adds a `UILabel` as `labelChat` at `depth + 1`. It never sets the local position, so callers cannot place it. `ResultAfterWinController.Init` already passes a fifth argument of `null`. I will add an optional `Vector3? position = null` as the last parameter. Existing four-argument calls stay valid, and `null` leaves the transform alone. That keeps one entry point, rather than adding an overload or making callers position the object after creation. When a value is given, it goes into `localPosition`, since the object is now parented.

The label sits on the same GameObject as the widget. Calling `SetActive(false)` would therefore hide the whole assistant, so the chat-hiding method only sets `labelChat.enabled = false`.

A test should check three things. A given position lands in `localPosition`. Passing `null` leaves the transform as it was. Hiding the chat disables the label while the object stays active.